The CBM20A fluorescence detector (FLD) time program UI procedure no longer builds against the shared time program definitions in CommonData. The module and command enum member names it uses have changed there, and its imports treat the constant and data holders as namespaces. Neighbouring FLD code has already moved to the shared names. I want this class to compile again and behave as before: port A goes to detector channel A, port B and any other port go where they went before, each time program command builds the same command object, and unrecognised commands still yield nothing.

Right now this class imports Calvetix.LCDriver.CommonData.TimeProgramConstant and TimeProgramData with plain using directives, as if they were namespaces. Elsewhere the FLD code refers to TimeProgramConstant.EnumFLDCommand and TimeProgramConstant.EnumModule, so these are types holding nested enums, and plain directives do not resolve them. The class also uses enum members that the shared definitions no longer have: EnumModule.DetA and DetB, EnumFLDCommand.None, and the long command names such as ExcitationWavelength1, Lamp, UseTemperatureControl and AnalogOutput1Range.

One fix is to qualify every reference with TimeProgramConstant, the way the sibling GetCommand code does. That touches every case label in two long switches and makes them harder to read. Switching both imports to using static brings the nested enums into scope with one edit at the top and leaves the bare EnumModule and EnumFLDCommand references as they are. I prefer that.

The member renames have to be exact, because a slip would send a value to the wrong command class and still compile. The module mapping is DetA to FLD_A and DetB to FLD_B, which matches what the sibling code now checks. For commands, channel 1 excitation and emission become ExWavelength and EmWavelength with no suffix. Channels 2 to 4 become ExWavelength2Ch through EmWavelength4Ch. Lamp becomes XeLamp, UseTemperatureControl becomes CellTemp, and the two analog output ranges become RecorderRange and RecorderRange2Ch. The default None becomes Unknown. Unknown has no case in either switch, so a command that is not an EnumFLDCommand still falls through and returns null, which the caller treats as an undefined command. I leave the FLD_DetA_Command_* and FLD_DetB_Command_* class names alone. Method XML refers to them by xsi:type, for example FLD_DetA_Command_ExcitationWavelength1, and renaming them would break stored methods.

CreateCommand_DetB mirrors CreateCommand_DetA case for case, so every rename has to be done in both. The port-to-module code in the lower part of the class gets the same treatment. Port A maps to FLD_A, port B to FLD_B, and any other port falls back to FLD_A. The constructor default becomes FLD_A as well. The dispatch switch that picks the DetA or DetB builder needs the new labels too, or the class would still not compile.

Other parts of the module are moving as well. EnumFldType now lives in CommonData, and the method serializer writes Lamp as an Int32 rather than a Boolean. I am not touching the bodies of the XeLamp cases here. The lamp case bodies still need a look to confirm that the value they assign fits the integer lamp field. Any other place that still uses DetA or the long command names also needs a look, or the build will keep failing there.

A test should pin down the mapping, not just that the project compiles. For each EnumFLDCommand value with a case, building on FLD_A should give the matching FLD_DetA_Command_* type, and building on FLD_B should give the FLD_DetB_Command_* type. Unknown, or a command of another enum type, should give null. The test should also check that ports A and B pick FLD_A and FLD_B and that an unrecognised port lands on FLD_A. The new FLD test fixture can already build a method with an FLD_DetA_Command_ExcitationWavelength1 step on detector A, and that step should round-trip through the process interface without loss.